The drawing code in the view model carries several explicit casts that no longer do anything: the stored project is cast to the project type it already has, and the bar and stirrup diameters are cast to float where the values already convert on their own. This noise makes it harder to tell which conversions really matter, and analyzers flag the casts as unnecessary. I want these redundant casts gone so the code reads plainly and any future type mismatch shows up when building. Drawings, stirrup offsets and the project's draw count must come out exactly as they do now.

When the view model builds a drawing, it reads the saved project from `technicalDrawModel.Project` and casts it to `CProject`. It then works out `verticalRebardist` and `horizontalRebardist` by multiplying the stirrup offsets by `SelectedDiameter`, with a float cast on both factors. It also passes `(float)SelectedStirrupsDiameter` into each of the four draw constructors for the rectangular, circular and other column shapes. My understanding is that `Project` is probably typed as `CProject` already, and that both diameters are probably float or an integer type that widens to float without help. That would make all of these casts no-ops.

A cast that does nothing is worse than clutter here. The downcast on `Project` would turn a later type change into a runtime `InvalidCastException` when a drawing opens, rather than a build error. The float casts on the diameters hide which values really need narrowing. The offsets, anchorage lengths and viewport scales keep their `(float)` because those are probably double or decimal and need the explicit conversion. I am only dropping the casts on values whose types already fit, and nothing else in the calculation changes.

I need to be sure the arithmetic is the same. In `(float)UpperStirrupOffset * SelectedDiameter`, an integer or float diameter is promoted to float anyway, so the product is identical. The documented case of offset 5 and diameter 12 still gives 60. If `SelectedDiameter` were double, the product would become double and would no longer assign to the float field. If it were decimal, float times decimal would not compile at all. Either way the build would catch the mistake rather than hide it. The same holds for the stirrup diameter passed to the constructors: an int or float argument binds to the float parameter the way it did with the cast. Before relying on this, I still need to check the declared types of `Project`, `SelectedDiameter` and `SelectedStirrupsDiameter`, and whether another file changes them.

For tests, I would pin the offset products: 5 times 12 still gives 60 for both vertical and horizontal spacing. Each draw shape should receive the same stirrup diameter as before. The project's extra-draw count should also be unchanged, so 6 views of a circular pad still give one extra draw. A build with the unnecessary-cast analyzer enabled should report none of these sites.